The application can check for and install newer software, but it gives users no way to update the keyboard's own firmware. Users with an older device, for example a MOS9T on V3.6 when V3.8 is published on the update server, have to use outside tools. There should be a firmware-update icon with a tooltip in the window's title bar. After the user confirms, the newer firmware should be downloaded and written to the device. The app should then report "固件升级成功" or "固件升级失败", in the user's language.

The form already has a BackgroundWorker named upfirewarework, but nothing is hooked to it, so there is no code that flashes the device. The click path is probably pbx_setting_Click. It compares versions, asks the user, puts the device into boot mode and downloads the file. It probably ends by starting the worker with the downloaded file's path as the argument. I need to supply the worker's DoWork and RunWorkerCompleted handlers and connect both in the designer. The designer also needs the new title-bar picture box, wired to pbx_setting_Click and the shared hover handlers, and given its three-language tooltip.

In DoWork I set the ISP options through EvleNoUSBDownload: enable PnP notification, reset the MCU after ISP, and register the usbNotify routine. Then I enumerate devices and read the first device's info. The library holds that callback pointer and can call it at any time. So the delegate goes in a static field, because a delegate built inline would be garbage-collected while native code still uses it. The file name is marshalled as an ANSI string for WCH55x_FlashProgram and released in a finally block.

Edge cases: if enumeration returns zero or the device info cannot be read, the result is false and nothing is flashed. If the library throws, e.Error is set and e.Result is never read. That is why the completed handler checks e.Error before casting the result. Both failures lead to the failure message. Running this on the worker thread keeps the UI responsive while the flash runs.

A test should begin with a device reporting MOS9T_V3.6 and a local server offering MOS9T 3.8. It clicks the icon and answers Yes to every prompt. It should then wait for the success message and check that the flashed image matches the served bytes exactly. For that, the test class needs the port helpers in PartsTests made internal.